Renaming an extras group so that only the letter case changes, for example "sauces" to "Sauces", updates the group itself but leaves its extras carrying the old name. The extras then no longer match their group. Any rename, case-only ones included, should carry over to the extras.

In the update method of MenuRepository, the group row is written with the new name, sort order and active flag. The extras are then renamed only if oldName and group.Name differ under an OrdinalIgnoreCase comparison. The comment beside that check says this is deliberate: a case-only change updates the group but leaves the extras' GroupName text alone. A case-only rename therefore strands the extras, unless the lookup elsewhere ignores case, which I still need to check.

The fix is to compare with Ordinal, so any textual difference triggers the second command in the same transaction, and to rewrite the comment to match. I keep the guard rather than dropping it, because an identical name still needs no rename. The rename statement itself probably matches extras on the old name. If that match ignores case, it could also touch extras whose names differ only in case, which is worth a look. A test should rename a group by case only, then assert that its extras' GroupName equals the new exact spelling. A second check should confirm that an unchanged name leaves the extras untouched.